In the console example, customer 101's stored procedure throws. Its PerfLogger timer is then never stopped, so no "[Performance] SuperLoggerCustomerProcess" line is written for it, and the failing call's duration is lost. A failed operation should still be timed. The performance log should cover every customer that was processed, including the one that ended the loop with an error.

Right now the foreach creates a PerfLogger per customer and calls sp.Stop() only after DoReallyComplicatedStuff and the one-second sleep. For customer 101 that call throws a StoredProcException, which goes straight to the outer catch, so Stop never runs. I want Stop to run on every path, so I'll wrap the body of each iteration in try/finally and put sp.Stop() in the finally. I'll keep the single outer try, so the first failure still ends the loop and the error is still logged there. I'm not adding a catch per iteration, because that would change the control flow the example is meant to show. I'll update the comment above the outer try to say the failing customer's timer is still stopped.

The test has to change to match. It should expect four performance entries, for customers 23, 64, 90 and 101, in that order. Only the first three should be asserted at 1000 ms or more, because 101 throws before the sleep. The "Just because" line should still come before the first perf entry. The StoredProcException and inner-exception text should now be matched after the fourth perf entry instead of the third, so the Stop output comes before the error log.